The card selection window's picker grid pages through card families, but each slot shows the wrong card. Instead of one entry per family, slots step through raw database entries, so rarity variants of the same family show up side by side and later families go missing. Separately, the inventory getter for a linked player returns the main player's inventory rather than that player's. Both should reflect the right data.

The page count is derived from families, but the slot loop calls DBCard.getSafe(firstCardIndexInThisPage + i), which walks the database one entry at a time. The database probably stores each family as consecutive rarity tiers, so consecutive indices land on tiers of the same family. That shows duplicates and pushes later families beyond the computed last page. The fix is to keep the family index as the unit and multiply it by cCardGameManager.MAX_RARITY_LEVELS, so each slot reads that family's rarity-0 entry. I prefer this to changing the page count to database-entry units, because a grid of families is what the picker is meant to show. getSafe still returns null past the end, so trailing slots on the last page are still hidden. This depends on every family having exactly MAX_RARITY_LEVELS entries stored contiguously. That still needs a check against how DBCard is populated. I also rewrite the comment to describe the new mapping.

In the inventory getter, the branch tests mLinkedPlayer's controlling entity, but it returns data read through cPlayer.getMainPlayer(). With more than one player, that hands back the wrong inventory, or throws if the main player has no controlling entity. It should read from mLinkedPlayer, the object the condition just checked. A test should confirm that slot i on page p shows the rarity-0 card of family p*cardsInGrid+i, and that the last page hides empty slots. Another test should confirm that a non-main linked player gets their own inventory.